The minimap's sign-ping queue stalls permanently. It happens once a ping of an unhandled sign type, or a hero ping whose entity has no matching build, is dequeued. After that, no later pings ever play. Unplayable pings should be skipped so that the remaining queued pings still animate.

Today PlaySignTween returns early if _isSignPlaying is set. Otherwise it sets the flag right away and then dequeues one entry. Only SignType 0 is handled, by searching the builds for a matching EntityID and calling PlaySign. Per the comments, the flag is cleared only by OnSignTweenFinishMsg. Two cases leave the flag set with no tween running: any other sign type, and a type-0 ping whose entity matches no build. No finish message probably ever arrives in those cases, so the queue is wedged for good.

I'll set the flag only at the point where PlaySign is actually invoked. After the switch, if nothing started and the queue is non-empty, I recurse to try the next entry. That drains bad entries until one plays or the queue empties. The recursion depth is bounded by the queue length. I considered clearing the flag in a default branch instead, but that misses the no-matching-build case.

A test should queue a non-zero-type ping, then a valid hero ping, and assert that the hero ping plays. It should also check that a queue containing only invalid pings empties without the flag staying set.